On the forgot-access-code reissue screen, when more than one delivery medium is offered, the Continue button is active and looks enabled before the user has picked one. It should start disabled and greyed out until a medium is chosen, so nobody continues without a choice.

SetModes builds AccessCodeReeditionMedia from mRes.AccessCodeReedition.AccessCodeReeditionMedia and marks the last entry by reference as IsLastItem. It never touches IsContinueEnabled or ContinueButtonColour, so whatever state those already have carries over to the list. When there are several media that state is wrong, because a selection is needed first. I set IsContinueEnabled to false and ContinueButtonColour to the "pinkishGrey" resource from Application.Current.Resources, but only when the count is greater than 1. With a single medium there is probably nothing to choose, so I leave Continue as it is. Taking the colour from the shared resource keeps it in step with the app palette instead of hard-coding a value.

Something still has to turn the button back on when the user makes a selection. I need to confirm that the selection handler does this. The resource lookup throws if "pinkishGrey" is missing, so I should check that the key exists. Tests should cover both cases. With two or more media, Continue starts disabled and grey. With one medium, its state is left untouched.